The generated API documentation and IntelliSense tooltip for `IsTournamentSummary` carry room-specific file-naming notes, such as the PokerStars "TS" plus date prefix. Those notes help readers of the source but do not belong in the public docs. Keep the explanation in the source only, without changing how files are classified.

Today `IsTournamentSummary` carries an XML `summary` block. It explains that PokerStars names a summary with "TS" and a date, and that the other rooms put "summary" in the file name. Because it is an XML doc comment, the compiler emits it into the documentation output and tooltips show it. That is a note on how the check is implemented, not a contract for callers. I turn it into plain line comments with the same wording. That way someone reading the `StartsWith("TS", StringComparison.Ordinal)` and `char.IsDigit(fileName[2])` logic still sees why it is there.

I could delete the note or shorten the summary to a generic sentence. But the example file name is the most useful part for anyone changing the check, so I keep it intact. The method body, including the `fileName.Length > 2` guard, stays as it is, so behaviour does not change. Other helpers probably have similar doc blocks and need the same treatment for consistency. Nothing here needs a behavioural test. A docs build probably confirms only that the entry disappears, and that a missing-documentation warning appears in its place.